Withdrawing an overtime request that the server refuses, such as one already approved, still makes it disappear from the list and from the local cache. The request only comes back after a refresh, and the user never learns why. A refused withdrawal should leave the request listed and show the server's reason.

Right now CancelRequestAsync drops the entry from the cached overtime request list first and only then calls serviceClient.CancelRequestsTask. The view model calls RemoveRequest whatever the result is. So a refusal, or an exception thrown by the call, leaves the request missing locally until GetOvertimeEmployeeRequestsAsync runs again. I'll make the service call first and rebuild the cache only when the result is non-null and its Result is EmployeeRequestOperationResult.OK. The view model then removes the row only on OK. For any other non-null result it raises an error notification whose text comes from RequestOvertimeRequestMessage.GetMessage(result). I leave the existing catch path as it is.

The UI test should withdraw the already-approved "Request 1". It should check that RES_ERROR_TheRequestHasAlreadyBeenProcessed appears and can be dismissed with OK. Then it should confirm the request is still on screen and still in GetOvertimeEmployeeRequestsCachedAsync for employee 4711. That is the cache path that used to lose it.